In the snake minigame code, several local variables have throwaway names: `temp` for a freshly built ball in the chain code, `timeCoord` for the cell the head is about to enter, `t` for the list of balls being cleared, and `rename` for a cloned thread sprite. These names hide what the values are and make the movement and chain-rebuild logic hard to follow. The wanted outcome is clear, descriptive names with no change in behaviour.

In MG4_chain, the method that makes an extra ball clones the tail's thread sprite. It builds an MG4_ball it calls `temp`. When `onEnd` is true it adds the ball as head, one row above END_POINT. Otherwise it adds it with AddBall at MiniGame4_snake.START_POIN. The same vague naming shows up elsewhere. `timeCoord` in MG4_ball is really the next cell the leading edge enters. In the onFinish handler, `t` collects the old balls that are destroyed and then removed, and `rename` is the thread sprite parented under each new ball. I will rename these to `newBall`, `nextCoord`, `oldBalls` and `thread`.

This is a rename only. Every use inside each scope has to change together, or the code will not compile. Behaviour stays the same, so that includes the head-only obstacle check and the off-board `x < 0` test. The names were chosen carefully. In the onFinish loop, `newBall` is already the name of the cloned Sprite, so the thread clone there needs a different name. A compile plus the existing gameplay paths are enough to check it, since nothing new needs testing.